The assignment-type enum's zone member is being renamed to a plural name, and its switch-leg, room-device and assigned-assignment members are being folded into Unknown. This programming view model still uses the old zone name. It must follow the rename so it builds and still offers Area and zone assignment.

Today the lazily built assignmentTypes list holds Area and then AssignmentTypeEnum.Zone. UpdateSelectedAreaForZonesAssignmentType acts only when SelectedAssignmentType equals Zone. In that case it sets SelectedAreaForZones from the root's GetAllLeafAreas(false), filtered by ShouldShowAssignableObject. Once the enum member becomes Zones, both references here break. I point them at Zones and update the doc comment so it says "Zones mode". Nothing in this file uses the members being folded into Unknown, so only the zone rename touches it. The design-side callers that compared against Zone or SwitchLeg are changing in step.

One risk is that the enum is stored or serialized by name or number. In that case the rename could change how saved selections load, and that still needs a look. A test should pin down that the list holds Area and Zones in that order. It should also check that choosing Zones sets SelectedAreaForZones to the first passing leaf area, or to null when none passes.